The XPDL 2.2 entity classes in PrireNor.PM.BusinessEntities.XPDL22 refer to types such as IntermediateEventTrigger, TriggerTimer, MessageType, Documentation and Object that live in PrireNor.PM.BusinessEntities.XPDL. These names don't resolve there, so the 2.2 model can't be built or used to read and write XPDL 2.2 documents.

This file, like many of its siblings, declares classes in PrireNor.PM.BusinessEntities.XPDL22. It uses the intermediate-event types IntermediateEventImplementation, IntermediateEventTrigger, TriggerIntermediateMultiple, TriggerResultLink, TriggerResultMessage, TriggerResultSignal and TriggerTimer. Those types are defined in PrireNor.PM.BusinessEntities.XPDL. The file only imports System namespaces and PrireNor.PM.BusinessEntities.Common, so the names probably fail to resolve.

I could add one namespace-wide import of the XPDL namespace to each file. But some names here are Object, Version, Application and Documentation, which can clash with System types or with classes of the same name in XPDL22. A blanket import risks ambiguous references. So I give each file a using alias for exactly the types it needs. Where Object or Documentation must win over other candidates, I place the alias inside the namespace block.

This has to be repeated across every XPDL22 file that touches shared types, and the others still need a look. The build succeeding is the first check. A test should then serialize and deserialize an XPDL 2.2 document that contains intermediate events with timer, message, signal and link triggers. It should confirm that the element names and values survive the round trip.